A NumberBox bound to a value whose binding culture uses a period as the decimal separator misreads a comma typed by a user whose system culture uses a comma. The box accepts the comma, but the converter treats it as a group separator, so "1,5" does not come back as one and a half. Typing the local decimal separator should produce the intended decimal value.

ConvertBack in NumberBoxValueConverter<T> gets the number format from the binding's culture through NumberFormatInfo.GetInstance(culture). It checks for incomplete text and then parses. The comment I'm adding notes that NumberBox's key handling lets in the decimal separator of the user's culture. I still need to confirm that in the key handling itself. When that separator differs from the binding culture's, the comma gets parsed with the binding format, where a comma is probably the group separator. So the typed value comes out wrong. The clean fix is to normalize before anything else. If CurrentUICulture's NumberDecimalSeparator is non-empty and differs from format.NumberDecimalSeparator, I replace it in the text with the format's separator. This has to happen before IsIncompleteNumberText, so that a trailing "1," counts as incomplete and returns Binding.DoNothing.

I'm choosing CurrentUICulture to mirror what I expect the key handling reads. That needs checking, because CurrentCulture could differ. One edge case: a user whose culture separator matches the binding's group separator can no longer type group separators. I accept that, since the box is meant for decimal entry. Tests should cover a "de-DE" UI culture with an invariant binding culture: "1,5" should give 1.5, "1," should give DoNothing, and matching cultures should stay unchanged.